The trail renderer misbehaves when the emitter moves fast. The extra points it fills in between widely spaced samples sit shifted by the trail's offset, so the trail kinks or jumps. Reversal detection also seems to misfire. Filler points should line up with the regular ones, and reversals should be detected reliably.

Two spaces are mixed in this update step. The stored points (lastP, thirdLastP, p) keep a position P that probably already has the normal offset applied, since lastP.P minus lastP.N times _offset is how I recover the un-offset position. The bare P is probably the raw current position. The reversal test builds delta from two stored positions but builds delta2 from lastP.P minus the raw P. The dot product then compares vectors from different spaces, and with a nonzero _offset it can flag or miss reversals wrongly. The fix is to use p.P, keeping both deltas in stored-point space.

The spline fill, used when dist exceeds minDist * 4, has the opposite need. It runs from lastP.P to p.P, both already offset. I expect the generated points to get the offset added again when they are stored, so they would end up shifted twice. Starting the spline from the un-offset lastP.P and ending at the raw P keeps it consistent. The tangents m0 and m1 are directions only and stay unchanged. Whatever consumes the generated points still needs a look to confirm it applies the offset once. A test should use a nonzero _offset and a fast jump, then check that the filler points match the positions of ordinary points and that a straight move is not treated as a reversal.